The game-mode view script is hard to read and maintain. Fields of the ObscuredInt and ObscuredFloat types are given values with explicit casts like (ObscuredFloat)10, even though plain numbers read better. Names such as mine_s, barrel_s, flame_s and saw_s in the StartGame RPC, and findObj/obj in UpdateListCars, say nothing about what they hold. I want this class cleaned up so that its names describe their contents and its assignments read naturally. Its behaviour must not change: the same spawn placement, the same timers and cooldowns, and the same player list. This matches the naming cleanup going on in the sibling arcade and freeplay scripts.

Today CarnageView sets up its anti-tamper counters with explicit casts. hostPlayersReady starts as (ObscuredInt)0. blinkTime starts as (ObscuredFloat)0 and is later set to (ObscuredFloat)10 when a car is ghosted. rocketCooldown starts as (ObscuredFloat)10. killsForCarnage is reset with (ObscuredInt)0. Meanwhile the rocket-reset path already writes rocketCooldown = 10 with no cast, so the same class does the same thing two ways. That tells me plain literals are accepted for these types, probably through an implicit conversion. Dropping the casts makes the file consistent and changes nothing at runtime.

The StartGame RPC takes an array of mine spawn indexes, an array of barrel spawn indexes, and single indexes for the flame and the saw. The parameter names with the "_s" suffix hide that these are indexes into mineSpawns, barrelSpawns, flameSpawns and sawSpawns. I'll rename them to mineIndexes, barrelIndexes, flameIndex and sawIndex. The logic stays exactly as it is:
- a null check on each array;
- loops bounded by both the incoming length and the local mines/barrels length;
- skipping any index below zero or at or beyond the spawn array length;
- the same range checks for saw and flame;
- the saw animation time set from the lag whether or not the saw index was valid.

The one risk is the RPC itself. Photon matches PunRPC methods by method name and argument types, not parameter names, so renaming parameters should leave remote calls working. The callers still deserve a look to confirm they pass positional arguments and nothing depends on the names.

In UpdateListCars, findObj becomes cars and the loop variable obj becomes car. This matches the wording the arcade and freeplay managers are moving to for the same FindObjectsOfType(typeof(LerpCar)) pattern. The try block, the list rebuild and the later loop over playerLables stay the same.

I considered going further. The foreach that copies into a fresh list could be replaced by a list built straight from the array. I could also dig into the ObscuredBool fields. But this pass is meant to be names and casts only, and keeping it that narrow makes it easy to confirm behaviour is unchanged. The sibling files get their own equivalent renames, such as ptg becoming timeLimit or spawnCount and num becoming index. Nothing in CarnageView depends on those names, though.

There is no new behaviour to test, so a check should confirm sameness. Given fixed mine, barrel, flame and saw indexes, including negative and too-large values and null arrays, StartGame should place objects exactly as before and skip the invalid ones. After the rocket-reset path runs, rocketCooldown should read 10 and killsForCarnage 0. After the ghosting path runs, blinkTime should read 10. UpdateListCars should still collect every LerpCar in the scene. A networked smoke test, where the master calls StartGame and a client receives it, would confirm the renamed RPC still dispatches.